The new-game initialization routine names its loop variables the wrong way round for the board arrays. It indexes `GameSquareInfo` and `PositionHistory` as `[X, Y]`, with X walking the rows. Elsewhere the code reads these arrays as `[Y, X]`, with Y the row and X the column. Anyone comparing this routine with the rest of the engine has to swap the axes in their head, which invites mistakes when touching the lake layout or the starting piece IDs.

The routine should use the same Y-row, X-column convention as everything else. The resulting board must be exactly the same as today.

Right now the initializer runs its loops with X on the outside and writes to `GameSquareInfo[X, Y]` and `PositionHistory[I - 1, X - 1, Y - 1]`. So X is really the row index and Y the column. Code that reads the board, such as `ResumedChaseViolation` and the attack-resolution code, indexes `GameSquareInfo[ToY, ToX]` and `[WinnerY, WinnerX]`. There Y is the first index. The values in this routine are correct; only the names disagree with the rest of the engine, so this is a readability problem and not a bug.

My fix is to rename consistently. Y becomes the loop that drives the first index and X the second, in every loop of the routine. I could instead leave the indices alone and add a comment saying "X is the row here". That keeps the trap and only labels it, so the rename is better.

The risky part is the lake and border test. Today it copies X into a byte temporary `uTemp5` and marks a square as SquareID 0 in two cases. The first is when it sits on the border: either index is 0 or 11. The second is when the first index is 5 or 6 and the second is 3–4 or 7–8. After the rename the first index is Y, so the condition must read Y in 5..6 and X in 3..4 or 7..8. The temporary was only a narrowing cast of X and adds nothing to an integer range check, so I can drop it and compare the loop variable directly.

The starting-piece loop needs the same care. It currently loops the first index over 1..4 and the second over 1..10, and calls `CoordinatesToPieceID((byte)Y, (byte)X)`. That call passes the column first and the row second. After the rename the column is X and the row is Y, so the call becomes `CoordinatesToPieceID((byte)X, (byte)Y)`, which passes the same values as before. The `PositionHistory` clearing loop only writes zeros, so swapping the loop order there changes nothing observable. I will also inline the `temp4` local into the skill-level `switch`. It just holds `GameSettings.SkillLevelState` once and serves no purpose.

I have to be careful that every `GameSquareInfo` write inside these loops flips together, including all the field resets. A single leftover `[X, Y]` would reset the transposed square, and on a square board the compiler would not catch it. The loop bounds stay exactly as they are: 1..1000 for history, 0..11 for the full grid, 1..4 for the rows of starting pieces. The rest of the routine, such as `AIFlagY` and `CurrentMove = 1`, is untouched. Similar naming cleanups elsewhere, such as the renamed locals in `ResumedChaseViolation` and the removed alias variables in the attack code, follow the same idea. They are separate pieces of work.

A test should capture the whole initialized state and check that it is identical to today's. For every one of the 12×12 squares it should check SquareID, PieceID, PerceivedRank, FirstMove and PerceivedState. It should explicitly check that squares such as [5,3], [6,4], [5,7] and [6,8] have SquareID 0. It should also check that their transposes, such as [3,5], are ordinary squares. Finally, it should confirm that rows 1–4 hold SquareID 2, PerceivedRank 13, and the PieceID that `CoordinatesToPieceID` gives for column X and row Y.